The toggle that switches on speed and feed limit checks by part material is stored in a field called ConfirmToggle. That name suggests a confirmation prompt and misleads anyone reading the post-processing code. The field should be renamed so it clearly describes what the toggle controls, with no change in behaviour.

In the dialog setup, the toggle found through the block keyed by Resources2.StringTable.GetString(5790) is cast and stored in ConfirmToggle. The only use I care about is in the post-processing path. There, GetToggleValue(ConfirmToggle) decides whether checkLimits takes the value of isEnvReady. When checkLimits is true, the code reads the part material and checks speed and feed limits. So the toggle gates limit checking, not a confirmation. Together with neighbours like CheckToggle and RepeatToggle, the name invites confusion.

I'm renaming the field to LimitCheckToggle. That touches three places: the field declaration, the assignment in the block-lookup code, and the read in the limit-check condition. I'll also look for any other references across the partial class, probably in update or apply callbacks. The block lookup key and the cast stay the same, so the UI binding is unaffected. A test or manual check should confirm two things. With the toggle on and the environment ready, material limits are still checked. With the toggle off, they are skipped.